When a timer callback removes or replaces another timer during the same update, that other timer is still ticked from the stale snapshot. Its callback can then fire even though it was cancelled or replaced. Cancelled or replaced timers should stop counting down and never fire.

The update loop iterates over a snapshot of _Timers so that callbacks can add or replace entries. For each snapshot entry it subtracts Time.deltaTime from _Remain, and when the time is up it invokes _CallBack. The dictionary is checked only to decide whether the entry is removed, not whether the callback runs. So if an earlier callback in the same frame removed a timer, or put a new TimerInfo under the same key, the old object is still decremented and its callback still fires. That makes cancellation unreliable.

The fix is to look the key up in the live dictionary first. If the entry is missing, or is no longer the same object as in the snapshot, the loop skips it before touching _Remain. After that check the removal can be unconditional. A test should cover two timers expiring in the same frame where the first callback cancels the second, and where it replaces the second. In both cases the old callback must not run. In the replace case, the new timer must not be decremented that frame.